The developer console's Unlock All and Purchase All Upgrades buttons need to actually open everything in the shop. After a player presses them on the map, every tower and every defence level should be available rather than greyed out, and the second shop tab should list the Drone. The current console check presses them only in the main menu, so nothing proves they open anything.

The console test presses Console, OpenAllContent, UnlockAll and PurchaseAllUpgrades straight after startup, while still in the main menu. It then checks only three things in that run: no exception, the German "Spielen" text, and "Share" after SystemLanguage. These two commands work through OpenLockManeger, which lives on the maps and in battles. In the menu they probably have nothing to act on, so a pass proves nothing about unlocking. I still need to check that the console handlers look up OpenLockManeger in whatever scene is current and don't fail quietly when it is missing.

I'll keep OpenAllContent, OpenAllLevels and the language steps in the menu. Then the test clicks Play, waits 2, presses UnlockAll and PurchaseAllUpgrades, hides the console, opens Shop, waits 1, and takes screens before and after Tab2. Everything after "clicked Shop" must contain a WikiItem(Clone) that is a live button and none marked "button, off". The Tab2 screen must show Title "Drone", which ties in with the shop's Tab2 check elsewhere. Requiring at least one live item stops an empty shop from passing the "no disabled items" check. The final check, that Infinity is a button after a fresh run with the same prefs, stays as it is.